The database-existence check in the Options code does the same job twice. IsDatabaseExisting carries its own switch over Access, MySQL and SQL Server, and a later method in the same file repeats that logic almost line for line. Both copies run a query through ExecSQL and never close the recordset that comes back, so every check can leave an ADO recordset open. I want one place that decides whether the configured database exists and produces the matching message. The query result should be released once it has been read, and the user should still see the same message in the list box.

IsDatabaseExisting currently switches on DatabaseId. For Access it checks the database file with FileInfo. For MySQL it runs SHOW DATABASES LIKE with the name passed through TranslateQuote. For SQL Server it selects from SYS.DATABASES by name. In the query cases the result is ExecSQL succeeding and the recordset not being at EOF. It then builds a strDatabaseExisting or strDatabaseNotExisting message, and the "not existing" text is used only when ExecSQL left no error message. Further down, a second method does the same thing with bOK and strMessage; its comment even says "As in IsDatabaseExisting". Neither copy ever closes adRS. The duplication is how the leak ended up in two places, and it would let a fix land in one copy and not the other.

The later method already has the right shape: an out message and a boolean result. So I'll make IsDatabaseExisting a thin wrapper. It calls that method, which is probably DoesDatabaseExist (I need to confirm the name), then passes the message and result to listBox1_AddMessage as it does now. I'll fold the comments about TranslateQuote and LIKE wildcards into the surviving MySQL branch, so that note isn't lost. Before deleting the Access branch I'll check that the helper's case 0 does the same FileInfo test and builds the same message, and that its else branch keeps the rule of preferring ExecSQL's own error text. I'm keeping the existing method rather than writing a third, because it is already the shared path and callers may depend on it.

The recordset must be closed after EOF has been read. The close therefore goes right after the bOK assignment and before the message is built. Because of short-circuiting, when ExecSQL fails EOF is never touched, and adRS may be null or may still be open. The guard therefore tests for null and for State != 0, the closed state, before calling Close. The Access branch opens no recordset and needs nothing. The matching pair of methods in another file of the project has the same duplication and the same missing close, so it gets the same treatment.

Tests should cover a few things. For MySQL and SQL Server, an existing name returns true with the "existing" message, and a missing name returns false with the "not existing" message. A connection or query failure returns false and keeps ExecSQL's error text. The recordset is closed afterwards in all three query outcomes. The Access path still reports based on whether the file is present. IsDatabaseExisting should still add exactly one list-box message with the same success flag it returns.